Tests in the NewBaron test harness can only reach a screen by clicking through every screen before it, which makes them long and fragile. Tests need a simple way to start from a given screen as a user would have reached it, once that screen is active and running.

The harness already steps frames with RunUntil, which takes a condition and a frame limit and returns that condition's result. It also offers input helpers such as Click that take pixel coordinates. Reaching a deep screen still means scripting clicks through every earlier screen. I want a generic helper that moves to a screen type and waits for it. I'll call CurrentScreen.MoveToScreen with the type, as the screens themselves do, instead of assigning CurrentScreen directly. Setting it directly would skip whatever setup and transition logic the program runs, and then the test would start from a state a user could never be in.

A transition probably takes more than one frame to land. I'll have RunUntil wait, for up to 10 frames, until CurrentScreen is the wanted type and its ActivityCallCount is above zero. That way the screen has actually run at least once and is not just constructed. If it never gets there, the assertion fails and names the screen. The helper returns the typed screen so tests can inspect it straight away. A test should confirm that the returned screen is the active one and has run.